Every caller of the trust store's sync currently has to pass a cancellation token, even callers that never cancel, such as a one-off sync in a unit test. Calling it with only the readers and a logger should be possible, with cancellation left optional.

SyncAsync takes the reader list, a logging callback and a CancellationToken, and all three are required. The token goes first to sync.WaitAsync, which serialises syncs because the etag, catalogue and licence are shared between them, and probably on to the HTTP calls after that. The new trust tests run a single sync against a fake HTTP handler and have nothing to cancel, so a required token only makes them pass CancellationToken.None for no reason.

I am making the token parameter default to default. That is the usual .NET idiom and behaves exactly like CancellationToken.None. I prefer it to adding an overload, which would give two entry points to keep in step. Existing callers that pass a real token are unaffected. The test should call SyncAsync with just the readers and log.Add. It should then check that the licence request comes before the catalogue request, and that Authorized accepts the approved reader and rejects any other.